Pressing H on the opening notice skips the choice screen and lands straight on the next one, so the choice is never seen. Also, the abdulkadir option labelled К on the choice screen can't be picked by pressing the key that carries К. Both should behave as the prompts promise.

In Update, the check for the notice state and the check for States.choseYourLife are two separate ifs, so both can run in one frame. iamsosorry probably moves myState to choseYourLife when H goes down. Then choseYourLife runs in that same frame, sees H still down from Input.GetKeyDown, and jumps to the screen H leads to. Making the second test an else if means only one screen handles a given frame. I would rather do that than clear or consume the key, because it fits the one-state-per-frame shape. The rest of the chain still needs a look for the same problem. Separately, choseYourLife checks KeyCode.K for abdulkadir. On the Russian layout, К sits on the physical R key, just as the doc comment already maps Р, А, Я and Н to H, F, Z and Y.

So the check becomes KeyCode.R, and the comment gains "К is R". R must not already be taken on that screen. A test should show that H on the notice brings up the choice text, that a second H then reaches the Russian screen, and that R on the choice screen reaches abdulkadir.